The properties-panel view models, the audio emphasize view model among them, depend on the properties panel through the interop layer's `IPropertiesPanel` interface. That couples WPF presentation code to interop types. The view models should depend on a properties-panel abstraction owned by the shared WPF common layer instead. This keeps the WPF panel independent of interop and makes it easier to test.

Right now `AudioEmphasizeViewModel` stores an `InteropDependencies.PropertiesPanel.IPropertiesPanel` in `_propertiesPanel` and takes one through its constructor. The sibling view models do the same: compression, noise removal, LUTs, motion blur, the cursor click ones, and the top-level `PropertiesPanelViewModel`. So the whole WPF panel reaches into the interop assembly for this one abstraction. I want every one of them to take `WPFCommonFiles.Interfaces.IPropertiesPanel`. This file already pulls `ITimelineSelectionState` from that namespace, so the change fits the existing pattern.

Here the change is only the field type and the constructor parameter. The members this view model uses on `_propertiesPanel` still need checking against the WPF-side interface, to confirm it exposes the same ones. Because the constructor signature changes, the DI registrations and any test fakes or mocks that supply the interop type have to move too. Other files may now see name clashes, such as `BasicEventArgs` or `ClickSound`, that need aliases. A test should build this view model with a mock of the new interface and check that the revert commands still work through it.